The organization detail page has two partial definitions and both declare a parameterless constructor, so the page no longer builds. The page needs one working constructor that still sets up the rating popup, so that the star-rating popup shows its contents with proper padding.

Right now this part of OrganizationDetailPage has a constructor whose body is wrapped in a try with an empty catch. The XAML code-behind part declares its own parameterless constructor. That one calls InitializeComponent, adjusts Padding by platform, loads sessions on a background task to hide disableLayout, and calls PopUp.Init. Two such constructors in one partial class conflict. I am removing the code-behind constructor and keeping this one. Here I add the PopUp.Init(popupContentsLayout, new Thickness(15)) call after the try/catch and drop the unused Seltarel.FX.ViewModels.FX import. Whether the try body here already covers the session loading and the disableLayout hiding still needs a look.

The other part reaches disableLayout, popupContentsLayout, sessionsLayout and PopUp by name, so I declare them as fields here. I still need to check that the XAML does not also generate those names through x:Name, because that would give duplicate members. I also need to check that something assigns them before Init runs. If the try body throws and the empty catch swallows it, PopUp may be null and Init would then fail. The rating handler becomes StarScoreTapGesture_Tapped, so the markup has to reference that name. A test should check that the page constructs without throwing, that the popup contents end up with a padding of 15, and that tapping a star reaches the handler.